The GSA parser in frmGPS_Main sometimes records the wrong talker IDs and satellite markers. It checks whether the second and third slots are free using the GSV tracking array, but it fills the GSA one. GSA data from multiple constellations should land in its own slots reliably, without depending on leftover GSV state.

When a GSA sentence arrives, the handler resets GSA_MID and GSA_SatMrk. Then, for each talker ID (LocMID) it sees, it claims the first free slot. Slot 0 is checked correctly against GSA_MID(0). The branches for slots 1 and 2, however, test GSV_MID(1) and GSV_MID(2) for emptiness before writing to GSA_MID. So whether a second or third constellation gets recorded depends on whatever the GSV handler last left in its array. If both GSV slots are occupied, the GSA ID is silently dropped. If the GSV slot is empty, a slot that is already filled can be overwritten. The fix is to test GSA_MID(1) and GSA_MID(2) instead, so the conditions match the array being written.

The comment above the reset also claims GSV_MID needs three elements here, which is no longer relevant, so it should mention only GSA_MID and GSA_SatMrk. I probably don't need to change how the arrays are sized. A test should feed GSA data with two or three distinct talker IDs while GSV_MID holds arbitrary values. It should also repeat an ID. Each distinct ID should get its own slot, and a repeated ID should not displace an earlier one.